Several views in the MIB import UI carry confusing or misspelled private names. Examples are a "ResetStatuBar" typo, a "my" prefix, a vague "UIDelegate1", and "UnImport" wording for what is actually trap deletion. These names should be made clear and consistent so the code is easier to read and maintain. Behaviour stays the same.

In SettingsView, the progress callback marshalled to the UI thread through Dispatcher.Invoke at Render priority uses a delegate type named UIDelegate1. That name says nothing about its purpose, which is to carry the current count and the total. The method that clears the status bar is spelled ResetStatuBar. The same typo appears as a separate private method in the edited-traps view and the delete view. The edited-traps view also uses "my"-prefixed names, and the delete view speaks of "UnImport" when it actually deletes user-defined traps. I will rename in place rather than pull out a shared helper. Each view keeps its own private ResetStatusBar, so merging them would go beyond a rename.

All of these are private members. Each rename therefore only needs its call sites fixed within the same class, along with any comment that mentions the old name, such as the ones naming myResetEditView and CanUnImportMibs. In the delete loop, the temporary nEventCatId can go, and objTrap.EventCategoryId can be passed straight in. Other views probably still call ResetStatuBar, and those need a look. No test is needed beyond a clean build and confirming that import, revert and delete still update the status bar as before.